Clean up redundant casts in the fleet combat and fleet-splitting code. The shield ratio and the guard-status mask carry casts that add nothing, and they make the code noisier to read. Behaviour must stay exactly the same.

When reporting the initial shield in a combat message, the code casts both colony.GetCurrentShield() and colony.GetTotalShield() to float before dividing. Casting the numerator alone is enough, because C# then promotes the denominator to float, so the result does not change. When splitting a fleet, the mask that drops the guard flag is written as (FleetStatus)(~FleetStatus.Guard). Applying ~ to an enum value already yields that enum type, so the outer cast does nothing either.

I'm removing only the extra casts. I leave the remaining float cast on the numerator in place so the division never becomes integer division. I'm not touching the expressions otherwise. A zero total shield behaves as before, since the operand types are effectively unchanged. No new tests are needed. The existing combat-message and fleet-split paths should give identical values: the shield fraction and a merge status that excludes Guard.